The RFC check-digit validation computes the wrong homoclave verifier. The lookup table it uses to turn characters into numeric values differs from the official SAT ordering. As a result, genuine RFCs issued by the SAT can be rejected, and codes whose last character is wrong can be accepted. Customer registration, RFC lookups and reading purchase orders with AI all rely on this check. The verifier should follow the official SAT algorithm so that valid RFCs pass and invalid ones fail.

In RfcValidator, the check-digit step pads a 12-character RFC with a leading space. It then sums each character's index in `tabla` multiplied by a weight from 13 down to 2. The current table lists letters first, then digits, then a space. That ordering does not match the SAT value table. The SAT table starts with digits, places '&' after 'N', and ends with a space and then 'Ñ'. So every weighted sum is off, and so is the expected verifier. The smallest correct fix is to replace the table string with the SAT ordering. The weighting loop and the rule that an unknown character fails (`posicion < 0`) stay unchanged. The comment about the space's position needs updating from 36 to 37. Adding '&' and 'Ñ' to the table also lets RFCs that contain those characters be checked, instead of being rejected outright.

Several test fixtures were built as valid under the old table and are now wrong. "ABC0101019A3" becomes "ABC0101019A6", and "GOMA850315HX3" becomes "GOMA850315HX9". I also have to update the ClientesSdk controller tests so their inputs still pass RFC validation. Otherwise they would fail at the RFC check before reaching the postal-code and 403 paths they are meant to exercise. The lowercase, dashed form "abc-010101-9a6" should still normalize and validate as Persona Moral. "ABC0101019A4" should still be rejected for its homoclave, which pins down that the verifier really distinguishes these codes. It is probably worth adding a case that contains '&' or 'Ñ'.